The screen-description command lists the visible texts, but it says nothing about the world map's level icons or which buttons can be clicked. That leaves a driver guessing which levels are locked or open, and what names the click command will accept. It should report both.

Today the describe routine walks the UIButton and tk2dTextMesh objects and prints their text through ShowText. Level icons on the world map carry no text, so their lock state never appears. Button names, which the click command takes, only show up indirectly. I'll list each active WorldmapLevel, ordered by ID, with its UnlockedState. Then I'll print one line of clickable names, built from enabled UIButtons together with dfButtons, filtered to those active in the hierarchy. Duplicates are collapsed with Distinct, since several objects probably share a name.

I use names instead of labels because that is the vocabulary the click command expects. Many buttons have no label, so labels would miss them. dfButton has no isEnabled check here; I should probably confirm whether a disabled dfButton still needs filtering. A test should pin down a map that mixes locked and open levels, and a screen where an inactive or disabled button stays off the list.